When a stage has no entry in the consecutive-matches table, the difficulty lookup can return 0 or -1. That value gets multiplied into the match's power modifier and leaves live and single-player event matches with zero or negative power. In that case those matches should keep the base power set by ConfigureBaseMatch.

Right now LiveMatchesFixedConfigurator asks ConsecutiveMatchesTables.Instance.GetMatchDifficultyModifier for the stage's place in its run. It then unconditionally multiplies the result into _singlePlayerEventMatch.powerModifier, which ConfigureBaseMatch already set. The lookup probably returns 0 or -1 as a "no entry" sentinel rather than a real scale factor, so a missing table row wipes the power to zero or flips its sign. SinglePlayerEventConfigurator does the same multiplication and has the same problem.

I'll skip the multiply when the modifier is exactly 0 or -1, and do it in both configurators. That way the base value stays and the return value is untouched. I'm not clamping or defaulting to 1 inside the tables class, because other callers may rely on those sentinels; that still needs a look. Other negative or tiny values still multiply through, which seems acceptable if the table never yields them. A test should check that 0 and -1 leave powerModifier at its base value, and that a valid modifier such as 1.1 on 1.8 still gives 1.98.